The mail settings reader in App.Mailing.Bp exposes its values through single-letter methods such as k(), j(), o() and H(). Tests and callers that use them are hard to read and easy to get wrong. Each accessor should carry a name that says which setting it returns.

Today each method of Bp reads one key from its SettingsFile. k() returns MailToKey, l() MailPortKey with a default of 25, K() MailFromKey, o() the MailPassword secret, j() MailHostKey with a default of "localhost", P() MailUserKey, H() MailEnabledKey with a default of false, L() MailSubjectPrefixKey, and a() LogLevelKey with a default of 0. The only way to learn what a method does is to open its body, and names that differ only by case, like k and K or l and L, invite mistakes. I am renaming each method after its key, for example GetMailTo, GetMailHost, IsMailEnabled and GetLogLevel. Bodies and defaults stay exactly as they are, so behaviour does not change.

A pure rename means every call site has to move with it. That includes the ManagerPageTests assertions on enabled state, host, recipients, password and the 4096 log level. Other callers probably exist elsewhere and still need a search. The existing tests already pin down that five of the renamed getters return the saved value.